The ship builder has to move to the newer XNA framework, where sprite blending assumes premultiplied alpha and some old colour names are gone. Today its translucent drawing builds colours with only the alpha channel lowered, so the 80%-opaque cursor, pattern cursor, point and line markers and the red player-bounds overlay would come out too bright or wrong instead of faded. The pencil tool is also referred to by an enum name that no longer fits. These overlays should look as they did before, and the pencil should still draw continuously while A is held.

Right now DrawCursor, DrawPatternCursor, ShowPoint and ShowLine each build a `transparency` colour of white with alpha 0.8. Some use the Vector4 constructor and some use four floats. The main draw method builds the same colour again, and it tints the player-bounds rectangle with bytes (255, 0, 0, 64). All of that assumes straight alpha. Under premultiplied blending, a colour with RGB left at full and only alpha lowered is not a faded colour. The markers would look washed out and the red box would be far too strong.

The fix is to scale every channel together. `Color.White * 0.8f` gives the same 80% white in premultiplied form. `new Color(255, 0, 0) * 0.25f` replaces the alpha of 64, since 64/255 is very close to a quarter, so the new value is only a hair different. I could instead set every Begin in the builder to non-premultiplied blending. I won't, because the content pipeline probably hands textures over premultiplied, and mixing the two modes would trade one mismatch for another. The same multiply approach is also what the menu and HUD code uses for their translucent colours, and the canvas switches to the plain transparent colour, so this file should match them.

The tool check changes too. Both the place that wires up InputHelper.OnAButtonDown and the branch in the draw method that calls DrawCursor test `currentTool == Tools.Draw`. The comment already calls this tool "the pencil". I will change both checks to Tools.Pencil. I still need to look at the Tools enum itself, and at any other place that names the old member, so they stay in step. If one check misses the rename, the continuous-draw handlers would never be set up for the selected tool, or the pencil cursor would not be drawn.

For testing, I want to pin down two things. First, with the pencil selected, holding A keeps painting until A is released, and the other tools still act only once per press. Second, a sampled pixel of the cursor and of the bounds overlay over a known background should match the old straight-alpha blend. That means white at 0.8 coverage, and red at about a quarter coverage.